The fetch statement collections for link entities, orders, filters and conditions each repeat the same indexer, Add and Remove boilerplate over CollectionBase. Remove the duplication so these collections share one implementation, while their public surface and behaviour stay exactly as they are for callers.

Today FetchLinkEntityCollection and FetchOrderCollection each derive from CollectionBase and hand-write a typed read-only indexer that casts List[index], an Add that returns List.Add's index, and a Remove that calls List.Remove. FetchFilterCollection and FetchConditionCollection in the other file follow the identical pattern. The only difference among the four is the element type, so a generic abstract base over CollectionBase, parameterized by T, can carry the indexer, Add and Remove once. Each concrete class then becomes an empty subclass closed over its element type.

I keep the named subclasses instead of swapping them for List<T> or a bare generic, because callers and property types probably refer to these names, and keeping CollectionBase preserves Count, Clear, RemoveAt and IEnumerable behaviour. Add still returns int, and the indexer still has no setter. Once the bodies move out, this file no longer uses System.Collections, so that using goes. A test should confirm that Add returns sequential indices, that the indexer returns the stored item, and that Remove drops it.